Importing a barcode file through Read causes two problems. First, when "clear" is requested, BarCodeInformation is emptied before the file's duplicate check runs. A file that is then rejected with "Is Repeat!" leaves the table empty, and the user loses the existing data for nothing. Second, Read always opens a new conn or sql_conn and closes it at the end. That discards any shared connection the application already opened, for example through OpenDataBase. I want a rejected file to leave the table untouched, and I want an already-open connection to be reused and left open after the import.

Right now Read opens a fresh connection as soon as the StreamReader is created. For anything other than ODBC that is an OleDbConnection assigned to conn, and for ODBC it is a SqlConnection assigned to sql_conn. The shared field is overwritten unconditionally. Next, if bClear is set, it calls DeleteData("BarCodeInformation"). Only after that does it read the file into stArray and call IsRepeat, which returns early with a message box. The clear is therefore destructive even when the import is refused. At the end Read closes whichever field it just assigned. Any connection a caller had open earlier is no longer referenced by the field after it is overwritten, so Read's close never reaches it and it can't be reused.

The ordering fix is simple: move the DeleteData call to just after the IsRepeat check, before the line loop. A rejected file then leaves the table as it was, and an accepted file is cleared right before its lines are inserted. For the connection, I check whether conn (or sql_conn in the ODBC case) is null or not Open. I only construct and open a new one in that case, and I record that in a local bOwnConn flag. At the final close I return early when bOwnConn is false, so a borrowed connection stays open for its owner. I considered always opening a separate local connection instead. That would keep the shared field intact, but it would mean two connections to the same database during an import. Reusing the open one is closer to what callers expect.

Edge cases. The IsRepeat early return still skips the close, so a connection Read opened itself stays open there, same as before. I'm not fixing that now, but the comment needs to say it applies only to a connection this call opened, and that the table is no longer cleared at that point. The bImportEnable mid-loop stop still falls through to the final close path. A field that holds a closed or broken connection gets replaced, which matches the old behaviour in that case. The summary comment and the closing comment both need rewording to describe reuse. DeleteData probably uses the same shared field, so it should now run against whichever connection is current. That is worth confirming.

Tests should pin four things. A duplicate file with bClear true leaves existing BarCodeInformation rows intact. A valid file with bClear true replaces them. When conn or sql_conn is already open before Read, it is the same object and still Open afterwards. When nothing was open, the connection Read created is closed after a normal import.